In the viewer tab, loading files finishes on a background thread. That last stage sets the X range, subscribes to the point streams' PropertyChanged, sets the X mapper and refills the plot. Panning, zooming and unloading can run on the UI thread at the same moment and touch Files and the series too, so the plot can end up inconsistent or the app can throw. The end of loading should not race with the user's interaction.

Once the loader has filled Files and set the axis label formatter, it does several things on whatever thread it runs on. It reassigns XMaxRange from ViewerTab_XRangeNew so the saved seconds become ticks when the X type is time. It attaches Ds_PropertyChanged to every point stream, calls SetXMapper(_xMapperType), and then UpdateData(true, true). The UI thread handles panning, zooming and unloading, and those paths read Files and refill the series. So two threads can enumerate or rebuild the same collections at once. I could put a lock around every reader, but the UI handlers are many and scattered. Marshalling this closing block onto the UI thread with Dispatcher.Invoke serializes it with them for free, and it keeps the existing order: range first, then subscriptions, mapper, data.

I use the synchronous Invoke rather than BeginInvoke so the surrounding try/catch still sees exceptions from SetXMapper or UpdateData, and the loader does not report completion early. The earlier work, filling Files and setting the formatter, stays on the loader thread. It is probably worth checking that nothing already on the UI thread waits on this loader, because that would deadlock. A test should load files while panning or unloading and check there is no collection-modified exception and that the X range matches the data bounds.